The game's start has no test coverage. We need tests showing that booting reaches the main menu with the managers found, money loaded, settings written and menu music playing. They also need to cover scene loading and the menu buttons. The tests should boot the game the way the start example does, without each one repeating the setup.

The test base class currently provides Dispose, which asserts that EngineHost.Exceptions is empty. The start tests each need the same sequence as the start example. That sequence registers StartScenes, calls EngineHost.Start, and runs one frame so the Initialization scene builds and DependencyManager finds its managers. Each test also needs to inspect private fields such as the audio manager's musicSource and the scene loader's loadingScreen. I will put a static Boot helper on the base class and keep it in step with the example's order. If it drifts from the example, the tests would test a different start than the game has.

I will also add small accessors. Music and Loading read those fields through EngineHost.Get, and Text reads a named object's TMP_Text. Assertions then read as behaviour. The tests should pin down that Loading is true after the first frame and false after 0.2 s. They should also check that the music switches to GameplayMusic when a house scene loads and that the Version label matches BuildData.